The code that transfers an indicator method from one period to another uses unclear local variable names. One holds the highest indicator generation and another holds the remapped source indicator, and neither name says what it holds. This makes the transfer logic hard to follow and review. I'd like these locals, and similarly unclear names in related model and converter code, to have descriptive names. The transfer must behave exactly as it does today.

Today the transfer first takes the largest GENERACE across every OU_ODVOZ_UKAZ in ObdobiMetod's tables, falling back to 0 when there are none. It then loops over generations from 0 up to and including that value, copying tables ordered by PORADI. The comment already says generation 0 always runs so the tables are copied. Later, for each source indicator, it finds the matching table in ObdobiMetodPrevod by PORADI. Inside that table it finds the indicator by NAZEV, compared case-insensitively through ToUpper. If one is found, it is added to ou_nova.OU_ODVOZ_UKAZ1; otherwise the else branch runs. The trouble is purely readability: generaceNertPremap and odprezopre don't describe their contents.

I'll rename them to maxGenerace and novy_zdroj_ou. The second name mirrors zdroj_ou, so it reads as the new-period counterpart of the old source. I'm deliberately keeping everything else as it is. The variable stays int?, even though the ?? 0 makes the null case impossible, and the loop bound and lookups keep their shape. Tightening types or restructuring the lookup would turn a rename into a behaviour change. A null tabPro still yields null through the ?. operator and falls into the else branch.

Nothing outside these locals should need touching here. Unclear names in the related model and converter code get the same treatment. Existing tests of the period transfer should pass unchanged. They should confirm that tables are still copied when there are no indicators, and that source indicators are remapped by name to the new period's table.